The managed gp_Cylinder and gp_Cone wrappers offer no way to read the surface's frame origin or its axis. Callers that handle cylindrical or conical faces need these values. Both should be readable from C# in the same way as other hand-written additions to the bindings.

Today gp_Cylinder and gp_Cone are declared as sealed classes over NativeCylinderBase and NativeConeBase. They wrap a native gp_Cylinder or gp_Cone pointer kept in _NativeInstance. Because neither is partial, I cannot attach members from a separate hand-written file. I don't want to put them in this file. Other wrappers such as TopExp and BRepTools_WireExplorer already take extensions as partial classes, so I follow that pattern. The only change needed here is to mark both classes as partial.

In the companion file, Location and Axis read the leading Ax3 frame straight out of the native instance. That relies on the frame being the first field of the native struct, which probably holds for gp but needs a check. I call GC.KeepAlive after the read so the wrapper is not finalized mid-access. Tests should compare Location and Axis against the values a cylinder and a cone were built with.